The boss screen's HUD uses bare numbers to look up player data. GetResource is called with 2 and 1, and GetChargedItem with 3. A reader cannot tell that these mean the dimension coin, gold and the second monthly card. The comments only say "resource 2" and "kind 3". This makes the code hard to review and easy to break if the numbering ever moves. The boss HUD should ask for these items by their meaning, and what it shows should not change.

In its update, BossUIMgr caches the value of GetResource(2) in _Resource. It rebuilds _LabelResource[0] with GetDoubleString only when that value changes. _LabelResource[1] gets GetResource(1), formatted with "{0:n0}" every frame. In the badge block, _NewPoint[5] turns on when GetChargedItem(3) is at least 1. None of these numbers explain themselves. Other managers are being moved in the same direction: ChallengeMgr now reads E_Achievement.Stage instead of 2, and ArtifactMgr switches on CommonResourceType values. This file should follow the same pattern.

My plan is to pass the named IDs, POINT_ITEM_ID.DIMENSION_COIN, POINT_ITEM_ID.GOLD and PACKAGE_ID.MONTHLY_CARD_2, straight into the PlayerMgr calls. ChallengeMgr casts its enum to int at the call site. I'd rather not do that here, so whether the direct form compiles depends on how these types are declared. They might be const-int holders, or the getters might have typed overloads. I still need to check that, and also that the values are exactly 2, 1 and 3. The whole point is that behaviour stays identical. A wrong mapping would quietly show gold in the coin label, or light the badge for the wrong package. That is worse than the magic numbers were. I'll keep the caching logic, the formatting and the >= 1 check exactly as they are.

The comments that mention "resource 2", "resource 1" and "kind 3" should probably be updated in step. Other GetResource and GetChargedItem calls across the project likely deserve the same treatment, but that can come later. A test should confirm that the coin and gold labels and badge 5 show the same values and states as before for a fixed player state.